Two test fixtures each keep their own private copy of the helper that builds a hero. It taps a tile, waits, taps the build button for the hero, and returns the newest Superhero. The copies are identical, apart from one calling World.Tap and the other calling Tap. Any tweak to how heroes get built in tests has to be made twice and could drift between them. I want one shared way to build a hero that both fixtures use.

Right now the tutorial fixture and the hero fixture each declare a static Build(tile, hero). Each one taps the named tile, runs the engine loop for 0.5 seconds, and taps the first HeroBuildButton whose ActorId matches the hero. It then returns the last Superhero found by FindObjectsOfType. The tutorial copy calls a bare Tap and the other copy calls World.Tap, so the logic already lives next to World's tapping helper. The natural home for it is World itself, as a public static Build next to Tap, so the fixtures can call World.Build.

Moving it means World needs System.Linq for First. Because World may not import the Google2u namespace, I spell the enum out fully as Google2u.SuperheroLibrary.rowIds, which the fixtures reach through their own usings. The call sites in both fixtures then become World.Build with the same arguments, and I delete both private copies. The behaviour should stay the same. One caveat carries over: "Last()" of FindObjectsOfType assumes the newest hero comes last, and that is only as reliable as it was before. No new test is needed. The existing tutorial, upgrade and skill tests that build heroes already exercise the shared helper, and they should pass unchanged.